Several save, insert, update and delete paths fail before they reach the database. Each one prepares its Firebird connection by calling the shared close helper and then calls BeginTransaction, which needs an open connection. These writes should run inside their transaction as intended.

In three methods of this file, and in the same pattern across many other forms, the code calls CommUtility.fClose_mSystem_DbConnect on the connection. It then immediately calls con.BeginTransaction() and assigns the transaction to cmd.Transaction. Probably the helper closes the connection, or at least does not open it. BeginTransaction therefore runs on a connection that is not open and throws. Either the write never happens, or it only works when something else happened to leave the connection open. Comments elsewhere say outright that this call must leave the connection open. The fix is to call the matching open helper, CommUtility.fOpen_mSystem_DbConnect, with the same arguments.

I could instead call con.Open() directly. I prefer the shared helper because it receives databaseServerType and probably handles per-server details and an already-open connection. I still need to confirm that fOpen is safe to call on an already-open connection. I also need to check that the close helper still runs in the finally blocks, and that every BeginTransaction caller in the project gets the same fix. A test should start from a closed connection, run each write path, and confirm that it commits without an exception and that a failure rolls back.